The TypeVO.TypeGroup member names are inconsistent. Some are in SCREAMING_CASE, some are abbreviated, and some carry a redundant "Type" suffix. The group names are being normalised across the codebase. The rating type business object still refers to the old RatingType group name and has to follow the rename so it keeps compiling.

This class hides the base getList and find with versions that fix the type group to TypeVO.TypeGroup.RatingType. find casts the base result to RatingTypeVO. The enum member is being renamed as part of a wider cleanup. Other business objects move in the same way: PersonType becomes Persons, HPLINK becomes HomePageLink, PAYMENT_TYPE becomes EDPaymentType. The new name for this group is Rating, so both call sites here have to use TypeVO.TypeGroup.Rating.

I could keep the old member as an alias, but the cleanup is replacing names across the project, so I update the references instead. The summary comment says "RatingType" and can stay, because it reads fine as a description. Behaviour should not change as long as Rating maps to the same underlying value that RatingType had. I still need to check that in the enum definition, in case values are persisted in the database. A test should confirm that getList returns rating types and that find still returns a RatingTypeVO without a cast failure.